Skinned appointment status strips ignore the appointment's own colour. They should be tinted with the colour of the appointment's label, so the strip matches the appointment. The tint should stay judged against the status's default colour, so each status keeps its usual brightness.

The skin status painter takes the status type from the strip's foreground view info and builds a grayscale matrix. It then reads a base colour for that type and turns it into a luminance threshold: red, green and blue weighted 0.3, 0.59 and 0.11, divided by 255. Pure white gives 1.0 and pure red gives 0.3. The tint colour comes from the strip item, which has to carry the appointment's label colour, so the strip view info needs a property for it. The base colour lookup goes through AppointmentStatusCollection.GetDefaultStatusColor. The default status colours probably belong on PersistentAppointmentStatusCollection, so I point the lookup there. I still need to check that this method maps every AppointmentStatusType, custom types included.

A strip may have no appointment colour, and that empty case must leave the strip looking as it does untinted. The switch between outline and alpha-mask cutting also touches this painter and still needs a look, so both paths tint the same way. A test should pin the threshold for a white and a red default status, and check that an empty appointment colour gives an unchanged strip.